The equation editor code in this form is hard to follow because many locals have placeholder names: iTemp2, eTemp and eTemp2, temp through temp4, shortOrLong, frmAddresses2 and a bare b. In several places one name such as temp holds a string in one method and an Element in another. A reader cannot tell what a variable holds without tracing it. I want these locals renamed so each name says what the value is, in the file's existing prefix style, with no change in behaviour. The goal is to make later fixes to the tokenizing, backspace and hover logic less error-prone.

The code already uses Hungarian-style prefixes like sArray, cInput, bFoundBracket and iFirstErrorLocation. The placeholders break that convention and hide intent. In the delimiter loop, iTemp2 is the index of the delimiter that follows each token. It fills sArrayDelimiters from cInput at cumulativeLength - 1. iDelimiter says that directly. In the loop that builds alElementMath, eTemp is the element for token i and eTemp2 is the symbol element for the delimiter placed after it, so eToken and eDelimiter fit. The comment above notes that token n sits at element 2n, and those names make that interleaving readable.

The backspace check needs the most care. shortOrLong is the index where a '#' marker would appear before the digits of i. temp collects those digits, and temp2 is the character at that index. The second block repeats this one position further back, using temp3 and temp4. I rename them iMarkerPos, sDigits and cMarker, with sDigitsOneBack and cMarkerOneBack for the shifted pair. iMarkerPos is reassigned between the two blocks just as shortOrLong was, and I keep that reuse rather than adding a second variable. The comment that mentions shortOrLong must be updated to say iMarkerPos, or it will point at a name that no longer exists.

Every index expression stays exactly as it is. The first check uses SelectionStart + SelectionLength - i.ToString().Length - 1, and the second uses - 2. The digit loops subtract ii, and ii + 1 in the second block. The guard remains iMarkerPos > -1. Both blocks still set iKeyPosition using the - 2 offset. A rename must not touch any of this arithmetic.

The other sites are simpler. frmAddresses2 has no frmAddresses in the same scope, so the 2 suffix adds nothing. Before reusing that name, I still need to confirm that no enclosing scope or field already uses it. Element temp in the redraw loop holds a copy made by Element.transferDataOnly, so eCopy fits. The new Element() assigned just before the copy is wasted, but it is not a behaviour issue, and I leave it alone to keep this a pure rename. The string temp in the error-reporting block becomes sErrorText. The message text "Number ... is larger than 32 bits" and "Error at: " stays unchanged. In the mouse-move handler, b records whether the pointer is over a valid address and drives the cursor choice, so bOverAddress.

I am not extracting helpers, such as a shared marker check for the two near-identical backspace blocks. That would be a real refactor with its own risk, and the point here is readability without any change in behaviour. Each rename is local to a method or loop body. Before applying them, I should still check that none of the new names collides with a field or with a local in an enclosing scope.

No tests should change, because the behaviour is identical. If there is coverage of the equation editor, it is worth running. Tokenizing "a + 3" should still produce the delimiters ' ', '+' and ' ' interleaved with the tokens. Backspacing just after a '#n' marker should still set bBackspacingFromSymbol. An oversized integer should still be reported with the 32-bit message. A successful build is the main proof that every reference was renamed consistently.